Messages with tokens do not come back intact after saving and reloading. A token is saved without any record of whether it is a text, clock or timer token, so on reload the message cannot rebuild its tokens as the right kinds. Saved messages should restore every token as the kind it was, and loaded tokens should react to edits exactly like tokens created in the app.

Right now `Tokens` on `Message` is a get-only `TokenCollection` that the JSON reader populates in place, and the constructor only subscribes `OnTokensChanged` to that one collection. The items are `TokenBase`-typed, and nothing in the serialized form records the concrete token type. So the kind is lost on write, and on read the serializer has no way to pick the right class. I don't want to mark `TokenBase` itself as polymorphic, because it lives in `Pro.DO.Token`. Instead I'll put a converter on this property that adds "text", "clock" and "timer" discriminators through a type-info modifier.

A converter hands back a new collection, and in-place population doesn't fit that. So `Tokens` needs a private setter marked `[JsonInclude]`, and the constructor should go through that setter too. The setter has to unhook `OnTokensChanged` and the per-token `OnTokenPropertyChanged` from the old collection, probably an existing handler worth checking. It then hooks both onto the new collection, including tokens that are already inside it. The converter never returns null, and the setter relies on that. A test should round-trip a message holding one token of each kind, check that each type is preserved, and check that editing a reloaded token still raises the message's change handling.